In the update download routine, the local variable that receives the out value of DownloadAndExtract is named destinationFolder, yet on failure it holds an error message. A comment is needed to explain this. Rename it so the code reads correctly without that comment.

The method resets a local called destinationFolder to an empty string. It passes that local as the out argument to update.DownloadAndExtract along with the path, WebOperations, FileOperations and m_cancel. When the call returns false and cancellation has not been signalled, the value goes to OnDownloadFailed and is stored in LastError. A comment there admits that on failure the out value is an error message, not a folder. In this method the success branch probably never reads the local. So the name misleads exactly where it is used, and the comment only exists to cover for it.

I'll rename the local to errorMessage and shorten the comment to say the message is passed on and kept in LastError. The signature of DownloadAndExtract stays as it is, and I should check that its parameter meaning matches. This is a rename only, so no behaviour changes. The existing tests should still confirm that a failed, uncancelled download raises the failure with the message and sets LastError.